The BACnet discovery engine is hard to read in places. Several comments and doc remarks carry bare tracker tags such as "#21", "SCADA-7988", "SCADA-3265" and "SCADA-3065". They tell a reader nothing unless they can look those tags up. The code also has casts and temporary variables that add nothing. I want these spots tidied so every comment explains itself in plain words and the code states only what it needs. Scan, range filtering, cache restore and event collection must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

In the connector's discovery engine, several comments rely on tracker tags instead of saying what they mean. The XML remarks on fragmentedRescanWorker and scanIAmQueueDevices start with "#21 - Fix an endless scan circle". The clamping lines for BACnetAcceptLowLimit and BACnetAcceptHighLimit, and the WithinAcceptedRange check, end with a trailing "// #21". The WithinAcceptedRanges check carries "// SCADA-7988". A lone "// SCADA-3265" sits above the restoreCacheBinaryMulti call, and the comment block in the property-populate loop opens with "SCADA-3065:". A reader who cannot resolve these tags learns nothing from them. The surrounding comments already explain the behaviour, such as clamping each gap to the accepted range and treating a negative high limit as no upper bound.

For the remarks, I rewrite the text as a plain statement: the methods fix an endless scan circle by skipping devices with an invalid instance, or by not scanning devices whose instance is out of limit. The trailing tags on the code lines can simply go, because the comments above them already say why the clamping and filtering exist. The standalone SCADA-3265 line carries no other meaning, so I drop it. The populate block still needs a lead-in for its bullet list, so "SCADA-3065:" becomes "Properties are populated as follows:". Rewording it is better than deleting it, because the bullets rely on that opening.

The other tidy-up is the explicit cast in `(CBACnetObjectContainer)_BACnetModule.GetLocalDevice()`. GetLocalDevice probably already returns CBACnetObjectContainer, which makes the cast a no-op. If it actually returns a base type, removing the cast will not compile, so the compiler checks this assumption for me. If the type matches, the runtime behaviour is identical: no conversion happens, and no InvalidCastException could have been thrown anyway. GetInstance and the DiscoveredDevices.ContainsKey check that follow stay as they are.

The same cleanup applies in two sibling files in this engine. In the event-summary collection, `anyEvents.Add(summary as BACnetEventContainer)` appears three times. The summary types are probably already BACnetEventContainer or derived from it, so the `as` is just an upcast that can never yield null. Dropping it changes nothing, and again the compiler confirms the types. In the test-data timer, a local `cbAcnetAny` alias for `_TestData` and an `unsignedInteger` copy of `testCounter` serve no purpose. Calling `_TestData.SetUnsignedInteger(testCounter)` directly keeps the post-increment, so the first value is still 0, and SetValueBACnet still receives `_TestData`.

I considered rewriting the range logic more thoroughly while I am in it, for example merging the two range checks in scanIAmQueueDevices. I am not doing that. The task is readability with zero behaviour change. The clamping expressions with Math.Max, Math.Min, the `< 0` test and SimpleBACnetDevice.MaxInstance stay character-for-character the same apart from the comment. The `continue` paths for out-of-range devices also stay as they are, so rejected devices still never enter DiscoveredDevices.

Since nothing should behave differently, the main check is that the project builds, which settles the cast questions. Existing discovery tests should pass unchanged. If coverage is thin, a useful test would pin down the range behaviour that the old tags pointed to: a rescan gap starting below BACnetAcceptLowLimit gets clamped up to it, and a negative BACnetAcceptHighLimit lets the gap run to MaxInstance. An I-Am device outside the low/high limits or outside BACnetAcceptRanges must not appear in DiscoveredDevices. The test-data timer should still emit 0, 1, 2 in order.